The ReportView code no longer compiles against the current System.Data.Wpf.Sqlite command API. Its three SQL lookups (report templates for a table, the user's report-add permission, and the F_0 condition check) still set the execute type with a member name the library no longer offers under that name. Separately, a window visibility assignment uses a shortened Windows namespace path that is ambiguous now that the project's imports are being tidied. The view should build again and keep loading templates, checking permissions and opening the report window exactly as before, in line with the other forms being updated the same way.

ReportView runs three reader queries through CmdB. The first selects RID and TEMPLATENAME from SYS_TEMPLATE joined to SYS_TABLE for a table name. The second checks SYS_PURVIEW for REPORTADD='1', either directly or through SYS_USERS_LINK groups. The third runs "SELECT F_0 FROM T_0 WHERE " plus a condition. Each one clears CmdB, sets CommandText, sets ExecuteType to DbExecuteType.ExecuteReader and CommandType to Text, and then checks ErrMsg on the result. The enum in System.Data.Wpf.Sqlite now names the reader mode Reader. DesignFormula is getting the same rename, and its batch mode there becomes Transaction, so the old member name is the whole compile failure. Nothing about the queries themselves is wrong.

The fix is to point each ExecuteType assignment at DbExecuteType.Reader and leave everything else alone: the SQL text, the Replace-based quote escaping, and the ErrMsg checks. I could add an alias or a compatibility shim in the library so that ExecuteReader keeps working. That would leave two names for one mode, though, and the other files are moving to the new names outright, so I follow them. I keep the fully qualified System.Data.Wpf.Sqlite prefix this file already uses instead of adding an import, so the edit stays small.

The second problem is RV.B_Close.Visibility = Windows.Visibility.Collapsed. A partial path like Windows.Visibility only resolves through imports or the root namespace. DesignFormula is dropping Imports System.Data and spelling out System.Windows.RoutedEventArgs, and ChildTaskList spells out System.Data.Wpf.Sqlite too, so the project is clearly moving away from relying on those partial paths. Writing System.Windows.Visibility.Collapsed removes the ambiguity without changing behaviour. The other RV setup lines keep their values: TYPE "1", RID from HT, empty ID, JM "1" and TFV from SQLTC.

I still need to search the rest of the project for other uses of ExecuteReader, Batch, and bare Windows. paths, because any one that is missed breaks the build the same way. Because the change is a rename, a test should confirm that behaviour is unchanged. With Reader, the template query should return the expected RID/TEMPLATENAME rows for a known table. A user whose group has REPORTADD='1' should still get the permission. An invalid VC condition should still come back through ErrMsg rather than throwing. The report window should open with its close button collapsed.